Shapes that really are the same are not recognised as such, and sometimes shapes that differ count as equal. The location part of the comparison seems to be read from the wrong place in the shape. Also, a default direction and a vector built from three components do not end up holding (1,0,0) or the given X, Y, Z. Shape identity and basic geometry must be right, because comparisons, selections and vector maths all depend on them.

dmc treats a TopoDS_Shape as a leading handle followed by a TopLoc_Location. It compares the handles with bmm and, only if those match, compares the locations with dmb at byte offset 4 of each shape. The handle holds a pointer, so on a 64-bit build it probably takes 8 bytes. Offset 4 would then land in the middle of the handle, and dmb would compare half a pointer read as a location. The fix is to use offset 8. I want to keep the short-circuit order so the locations are still skipped when the handles differ. I'll update the doc comment so it states the new offset. Other raw offsets into TopoDS_Shape probably assume the same layout and still need a look.

bds, the default gp_Dir constructor, and bdz, the three-component gp_Vec constructor, both cast self to gp_XYZ and pass three doubles to bde. I believe bde is not the routine that stores X, Y, Z into a gp_XYZ, and that dot is. Before switching both calls to dot I should confirm its signature. Tests should check that equal shapes with matching locations compare as equal, and that a handle mismatch gives 0. They should also check that bds leaves (1,0,0) and that bdz stores the components it is given.